When storing a client log fails with an unexpected exception, AccountLogging silently swallows it: nothing is logged, and the caller gets no error result. A failed store should be recorded and reported back as a generic system error. The S3 retry loop also runs one attempt too many.

The outer catch in AccountLogging catches Exception without a variable and does nothing. So a failure during the store leaves resultXML without any failure code built for it, and no trace reaches the event log. I'll capture the exception and write it through Logger.SystemEventLog.WriteException with the same source string and event id 4097 used elsewhere. Then I'll build the result from ReturnCodes.GenericSystemError. Logging can itself throw, so I'll wrap that work in its own try with an empty catch, which keeps the finally block and the response intact.

In the ThreeSharpException retry, the check `attemptsCount++ < 5` compares the value before it increments. That allows one more sleep-and-retry than the limit of 5 suggests. Pre-incrementing makes the count include the current attempt.

The test should cover the existing cases: a bad token is refused and a normal log is stored. It should also force a store failure and check that the reply carries the generic system error code rather than an empty or success result.